The app's version number "1.2.0" is typed out by hand in several places: the left popup, the user info panel (twice) and the update check that decides whether to offer a newer release. The fixed text pieces used to build the request keys in the API helper are also repeated inline in each request method. Bumping the version or adjusting those pieces means hunting down every copy, and missing one causes a wrong version label, a wrong update prompt, or requests the server cannot read. Each of these values should be defined once and used everywhere.

Today the API helper builds its keys from string literals repeated in every method. The AES-based method joins "winp" with the key taken from the URL and the characters collected from the machine id into aeskey. It does this once to encrypt the request and again to decrypt the response. The DES-based methods join "my", the URL key and "wi". Two of them do this separately for Encrypt and Decrypt, and a third builds the combined key once into a local variable. So the same prefix appears in several spots, and each encrypt call has to agree with its matching decrypt call and with the server. Outside this file, "1.2.0" is hard-coded in LeftPopup, in two places in the user info component, and in the update check, which builds a Version from it to compare against the server's version.

The real problem is duplication. Nothing is broken now, but every release means editing the version in four places. A missed label shows the wrong number. A missed update check either keeps offering an update that is already installed or never offers one. The key prefixes have the same weakness: if one call site is changed and its partner is not, that request fails at runtime with a decrypt error and nothing catches it at compile time.

I want both kinds of value defined once on the shared APP class under Common. The update check already refers to APP unqualified, so it lives in that namespace. I am choosing compiled-in static members over a settings file or app config. These values must match the server exactly and ship with the binary, so they should not be editable by users, and a config lookup would add a failure path for no gain. I am also not adding a helper that builds the whole key. The three request methods differ slightly in how they assemble it, and a constant-only swap keeps each method's structure the same. The "wi" suffix stays inline for now to keep the change small, though it could follow the same pattern later.

The main edge case is exact equality. The new members must hold the same characters that are used today, or every request fails. The version member must stay parseable by new Version(...). The existing comment notes that versions compare part by part, so "1.3" and "1.3.0" both count as newer than "1.2.0", and that behaviour should be kept. The way the URL key is cut out, between "c=" and the next "&", stays untouched. Other places that still hard-code the version or these prefixes probably exist in other API classes and should be searched for.

A test should check that encrypting and then decrypting with the centrally built key round-trips for each method. It should also check that the ciphertext matches what the current literal-built key produces for a fixed input. For the version, it should assert that the constant parses, that a newer server version such as "1.3" triggers the update path, and that an equal version does not.